Asking whether a controller has a button held down gives back an inverted answer. It says None when a button is pressed and Unknown when nothing is. Callers need a direct answer instead: which kind of button is held, mouse or gamepad, and None when nothing is pressed.

Right now IsControllerPressedButton reads the pressed buttons from GetMousePressedButtons for mouse controllers and from GetGamepadPressedButtons for everything else. It returns ControllerButtonType.None when the count is above zero and Unknown when it is zero. That is the reverse of what the enum's doc says, where None means nothing is pressed and Unknown means the state cannot be read. The doc comment on the method describes the inverted behaviour. Since the enum is gaining Gamepad and Mouse, I map a non-empty list to Mouse or Gamepad depending on which branch ran, and an empty list to None.

Unknown stays in the enum but this method no longer returns it. I also update the summary comment to match. Callers that checked for None to mean "pressed" probably need a look.

A test should set a gamepad button through the service's controller state and expect Gamepad. With no buttons set it should expect None. A mouse controller should get the same pair of checks, expecting Mouse when a button is held.